The map sources and renderers share a change-notification method named y1PB, a name that says nothing about what it does. I want it given a descriptive name everywhere so the update path for a mark's changes reads clearly. Behaviour must stay exactly the same.

In QmvReaderMultiSkia, the y1PB override first deals with WhatsChanging.DatabaseItemChanged. It then walks _allQmv and forwards the call to each child whose MarkEx.IsSame(map) is true. The comment after the loop says content and visibility changes clear both the way and tile caches, while a redraw toggle clears only the tile cache. So the method's job is to apply a change to a mark, and I will call it ApplyChange. Because this is an override, the name has to match the virtual declarations in the base source and renderer classes. Every override and every call site must be renamed in the same step, or the build breaks. That includes base calls, _renderer, _lineRenderer, PoisLayer and MapmarksRenderer. I considered keeping y1PB as a forwarding wrapper, but that gives two entry points, and overrides could silently attach to the wrong one.

The bodies stay untouched. That includes the NoInlining attribute on one override, whose purpose is unclear, so I leave it in place. I still need to check for string or reflection references to the old name. A test should confirm that a change still reaches only the child readers whose mark matches, and that cache clearing per change kind is unchanged.